A tank zombie stops or slows when it overlaps a minion zombie, even though it is meant to ignore other zombies. Tanks should walk on at full speed through minions. Otherwise a crowded wave stalls and the tanks never reach the player's buildings.

Today the tank's OnTriggerEnter2D skips colliders by name, and only for "MinionZombie(Clone)", "TankZombie(Clone)" and "BossZombie(Clone)". The comment notes that this depends on Unity's clone suffix. A minion's trigger collider sits on its Detector child, not on the clone root, so the object that enters the trigger is probably named "Detector". That name matches none of the strings, and the tank then reacts to the minion as if it were an obstacle. I'll add a check for the component itself: if the collider carries a zombieBuildingDetector, return early. This is more robust than adding "Detector" to the name list, which could match unrelated objects and would break again on any rename.

The existing name checks stay as they are, so tanks and bosses are still skipped as before. The test should spawn a minion on top of a lone tank, wait 0.5, and assert the tank's speed is still 0.75.